Dragging the layer table panel by its move button does not work: the MouseMove handler for btnLayerTableMove only moves the panel while a move flag is set, and nothing ever sets that flag or records a starting position. Pressing the button and dragging should move pnlLayerTable so it follows the cursor.

The MouseMove handler on btnLayerTableMove acts only when m_blnLayerTablePanelMove is True. It computes the new location as the stored panel position plus the cursor's movement in screen coordinates, measured against m_pntCurrentCursor. Nothing sets the flag or those two base points at the moment the button is pressed, so the drag either never starts or works from stale values. The fix is a MouseDown handler. It sets the flag, stores Me.pnlLayerTable.Location and stores System.Windows.Forms.Cursor.Position. The cursor has to be in screen coordinates, not e.Location. The button moves along with the panel, so button-relative coordinates would shift during the drag and make the panel jitter.

A matching MouseUp that clears the flag probably already exists, but I still need to check. Without it the panel would keep following the mouse after release. A test should press the button, move the cursor by some offset, and confirm the panel moves by exactly that offset. It should also confirm that moving the mouse without pressing leaves the panel where it is.